The model source files in ServiceStudio.Model carry many using directives that nothing in them references: leftover namespaces and aliases such as a DataModelType alias. They add noise, hide the real dependencies between namespaces, and make the files harder to read and maintain. I want those stale imports gone, with behaviour unchanged.

This file's header imports namespaces like ServiceStudio.Communication, ServiceStudio.Debugging, ServiceStudio.Decorations, ServiceStudio.UIDecoration, BridaNia.RuntimeCommon.Logging, ServiceStudio.Model.Enumerations, ServiceStudio.Reporting and BridaNia.MetaDomain.Test. It also declares a DataModelType alias whose comment says it avoids clashing with System.Type. If nothing in the file uses these, they only suggest coupling that does not exist. I'll drop only the directives the compiler or IDE reports as unused and keep the ones still needed, such as Merge, Verify, Serialization, Undo and the MetaModel namespaces. I'm not rewriting the code to shed more dependencies.

The risks are subtle. Removing a namespace can silently change which extension method or same-named type resolves, and removing the alias is only safe if DataModelType appears nowhere in the file. The same cleanup applies to the sibling model files. The check is a clean build with no new ambiguity errors and unchanged test results.